The collapsible header in the MultiGrid panel still reaches its expand/collapse icons through the fully qualified DranoZa.MultiGrid.Resources path. The project's resource classes and shared controls are moving around. This paint code needs to keep compiling and drawing the same icons afterwards.

The paint handler draws a 24×24 icon at (6, 10). The icon depends on two flags: it is the closed or open glyph depending on Collapsed, and the hover variant (af_*) or normal variant (ae_*) depending on flCSHover. Each of the four choices names DranoZa.MultiGrid.Resources in full. Other files are dropping Properties.Resources and DranoZa.MultiGrid prefixes in favour of a plain Resources, so this full qualification is out of step. It is probably tied to where the resource class used to live.

I'll keep the expression and its branches as they are and only change each reference to plain Resources. That resolves through the enclosing namespaces, so it keeps working as long as the generated class lives in DranoZa.MultiGrid or DranoZa. I still need to confirm that Resources resolves unambiguously from DranoZa.MultiGrid now that DranoZa.Resources is in use elsewhere. A check should confirm all four icons still appear for every Collapsed/hover combination.